When a relatively positioned box has IsZindex set but no Left value, layout reads Left.Value on a null Left and fails. Such boxes should lay out normally instead. An absent Left should leave the element's x position unchanged rather than crashing.

In the Relative branch of the position switch, the IsZindex case applies BoxStyles.Left.Value to elementX through Length2.aisi without first checking Left. The sign check and null check sit only in the else-if branch. So a relative box with IsZindex and an unset Left throws. Another file had a comment stating that Left must be set on that path, which is the very assumption that breaks. The same pattern repeats twice in this file and twice in the other one.

I'm adding a Left != null guard to the IsZindex condition in all four places. When Left is null, the code falls to the else-if, which also requires Left, so elementX stays unchanged. That matches how a missing Left behaves without IsZindex. When Left is present, IsZindex still applies it regardless of sign. The remaining files likely repeat this pattern and need a look too. A test should pin down IsZindex with a null Left (no exception, x unchanged) and IsZindex with a negative Left (still applied).